This admin form still runs its queries through `JuniperLedger.kzp(connection, ...)` and logs errors through `InstanceHolder05.owz(connection, ...)`. Those names say nothing about what they do, so anyone reading the bill-printing, staff-lookup or error-handling paths has to go look up the helpers. I want the form to use the clearly named data-access and logging calls that the rest of the project is meant to use. The form should behave exactly as it does now, and the code should be readable where it is used.

The form loads DataTables in three places. Two are in the bill report path, which builds a table query and a position query and then merges the two DataTables. The third is the staff lookup keyed on `MANV`, which reads column 4 into `txtsotienchophepkyno`. All three go through the static `JuniperLedger.kzp`, passing the connection and the SQL text. Three catch blocks show a MessageBox and then pass `ex.Message` to `InstanceHolder05.owz`. Both helper names are unclear, and that is the whole problem. The SQL building, the merge, the report path and the message text stay untouched.

For queries I'm switching to `connection.GetDataTable(text)`, which probably is an extension or wrapper over the same connection type. For logging I'm using `clsLogFile.ghi(connection, message)`, which fits the project's Vietnamese naming of log-to-file. I'm not changing the query strings, because this is a naming cleanup only. Anything odd in how those strings are put together is outside this change. I also won't add a new wrapper layer inside the form, since the named helpers already do the job.

Before I rely on these, I still need to check that `GetDataTable` exists as an extension on the connection's type. It needs a `using` in scope and must return a DataTable with the same columns and row order. Otherwise `source.Merge(positions, false)` and the `Rows[0][4]` index could change behaviour. I also need to check that `clsLogFile.ghi` takes the same `(connection, string)` arguments and writes to the same log. Other forms probably still call the old names, but I'm only touching this file. The check afterward is simple. The staff lookup must fill the same text box, the report must get the merged rows, and a forced exception must still show the dialog and write a log entry.